The pay-list ID properties on the Frm_Insrt_hogog form carry a misspelling: "idlidt" where "idlist" is meant, in both the current and the previous list ID. The typo spreads to every caller that opens the form, to the queries, and to the comments that describe them, which makes the code harder to search and read. The properties and every reference to them should be spelled correctly, with no change in behaviour.

Frm_Insrt_hogog exposes two int properties, idlidt_inserthogog and idlidt_inserthogog_old. Callers set them before showing the form. In this file that happens in the click path and in DgHoghogh_CellDoubleClick, and the double-click path deliberately leaves the old ID unset. The form itself tests the _old value against zero to decide whether to search only the current list or both lists. It binds the IDs positionally to the OleDb placeholders, and the save code filters its lookup, update and WHERE clause on the current ID. The name "idlidt" is just a typo for "idlist". A plain rename to idlist_inserthogog and idlist_inserthogog_old fits better than adding correctly spelled aliases beside the old ones, which would leave two names for one value. These are auto-properties with no external consumers, so nothing depends on the old spelling.

Every setter site in this file and the other caller forms has to change, along with the property declarations, the zero checks, the AddWithValue arguments, and the comments and XML docs that mention the names. The order of the AddWithValue calls must stay as it is, because Jet binds parameters by position. After the rename I'll search the project for any leftover "idlidt" and make sure it builds. There's no logic to test beyond confirming that both load paths and the save paths still receive the same values.